In CBratadexPreviewThumbnail, the slide animation routines keep their per-frame step distance in a local variable named `nSte`. It looks like a typo for "step" and makes the code harder to read and search. The comments around it already talk about "each step" and "the step". I'd like the variable renamed consistently in every slide routine in the class so the name matches what the comments describe. The animation must keep behaving exactly as it does now: same frames, same step values, same final position.

Each slide routine in CBratadexPreviewThumbnail reads the start position from m_memDC.GetImageManger().GetStartPosition(). It then computes `nSte = nSlideCX / 8` and runs an 8-iteration loop that adds `nSte` to pntStart.X. On the last frame, when i equals 8 - 1, it handles the remainder so the total distance comes out exact. The comments call this value "the step" and say "each step is -12", but the identifier is the truncated `nSte`. That mismatch is the whole issue. Nothing is wrong with the arithmetic. The name just reads like a typo, and searching for "step" misses it.

The fix is a pure rename to `nStep` in all four routines that use this pattern. Two of them declare the variable on one line and assign it later; the other two declare and initialise it in one line. I keep each form as it is and touch only the name, so the change can't be mistaken for a behaviour change. `nStep` matches the comments and Hungarian-style names such as `nSlideCX`. It is tempting to also pull the repeated 8-frame loop into a shared helper or name the literal 8. That would change structure across several methods and belongs in a separate, reviewable change, not a naming cleanup.

Before renaming I need to check that no routine already has a local or field called `nStep`, which would cause a clash or shadowing. I also need to make sure every use of `nSte` in a method is renamed, or the build breaks. A grep for `nSte` afterwards should return nothing. The compiler is the main check here. Any existing slide tests should still pass unchanged: for nSlideCX = -100, X moves by -12 per frame and ends at -100, and for nSlideCX = 50 it moves by 6 per frame and ends at +50.